The caption-loading helper in Module1 has an unclear name, `agv`. Every dialog calls it to fill its title and message strings from the Captions INI files, such as Activation.ini, EmailSettings.ini, General.ini and Global.ini. Anyone reading the license activation/removal dialog, the licenses window or the email settings dialog cannot tell what the call does without opening Module1. Please give the helper a name that says it reads a string from an INI file, and update every caller. Displayed text, default fallbacks and argument order must stay exactly as they are.

Today this dialog's initialisation builds a folder path from `m_pInstalledPath` plus "\Captions". It then calls `Module1.agv` once for the window title and once for each of its eight message strings. The title key is `LB_REMOVAL_TITLE` or `LB_ACTIVATION_TITLE`, chosen by `m_bRemovalMode`. Each call passes the target by `ref`, then an INI section, a key, an English default, the folder and the file name "Activation.ini". Judging from a comment in another caller, the default is used when the INI lacks the entry. The name `agv` says none of this, and its origin is unclear. A reader has to open Module1 every time they meet it.

The problem is readability only. The behaviour is fine, but the call appears in many dialogs. The licenses window, the email settings dialog, the camera-count messages that read General.ini and the connection and saving messages that read Global.ini all use it. Each of those sites is harder to follow than it needs to be. I'll rename it to `ReadIniString`, which names both the source (an INI file) and the result (a string).

I considered adding a well-named wrapper and leaving `agv` in place. That would leave two names for one operation, and new code could keep picking the old one. A plain rename of the definition, with every caller moved over, ends the ambiguity. The signature stays exactly the same: a `ref` string target, then section, key, default, folder and file name. Every call site becomes a one-token edit with no risk of reordering arguments. I will not touch the keys, defaults or file names. Those strings are what translators and OEM caption files depend on, so the English defaults such as "Activation Succeeded" or "The license server refused the request." must stay byte-for-byte the same.

A few edge cases remain. The title call still picks its key and default from `m_bRemovalMode` after the rename, and `Text = sTitle` still follows it. `sTitle` starts as null and is filled through `ref`, so the parameter must stay `ref` and not become `out` or a return value. Otherwise callers like this one, which pre-assign, and others that pass fields would need different edits. The `LoadOemSkin` call that follows depends only on `m_pInstalledPath` and is unaffected.

The definition in Module1 has to change, along with every remaining caller across the project, including any in files I haven't opened yet. The compiler will flag any call I miss, which is the main safety net. I still need to check whether anything refers to the helper by its name as a string, for example through reflection or in documentation. That is probably not the case.

Tests should confirm the behaviour is unchanged. With an Activation.ini that supplies a key, the dialog should show that value. With the key missing, it should show the English default. In removal mode the title should come from `LB_REMOVAL_TITLE`, or fall back to "License Removal". A build check that no reference to `agv` remains would confirm the rename is complete.